Several test classes each carry their own copy of the sequence that opens the planner, arranges six processes and turns the week. The copies have drifted: one of them omits the trailing wait. Tests should share a single way to play a plain week, so a change to the planner UI is fixed in one place.

The week-turning sequence is duplicated across several test classes. EndTests inlines it without the final "wait 0.2". ShopTests and ContestTests have private copies built from a Plan path. WeekTests composes it from OpenPlanner, Arrange and NextWeek. CourtingTests has its own PlayWeek that also calls ClearActions first. I want one protected PlayWeek on GameTest that opens plan_button, waits 0.3, clicks Button_Arrange six times under Main + "/Panel_plan(Clone)", calls NextRound.buttonclick and waits 0.2. I spell the path out from Main because the Plan field probably lives only in the subclasses.

Moving it up means the private copies in ShopTests and WeekTests must go. CourtingTests keeps its clearing step, so its helper becomes ClearAndPlayWeek, and that method calls the base PlayWeek. EndTests now also gets the trailing wait. Its assertions on the generation record should still hold, but they need a run to confirm. ContestTests' PlayWeekAfter becomes SetRound plus PlayWeek. Every existing test should pass unchanged.